The C-language program grader mis-handles three things. Students who write "switch(" with no space before the parenthesis are not recognised as using a switch. Fill-in markers for two-digit question numbers are matched one character at a time, so question 12 accepts a marker holding just "1" or "2". And the result-file lookup drops the "\Debug" segment of the path in the wrong case. Grading should reflect what students actually wrote, and the graded output should be found where it really exists.

PROGRAM_SWITCH_CHUNK is currently "switch(\s\(.*\))", which demands exactly one whitespace character between the keyword and the parenthesis. That means "switch(x)" never matches, and its own doc comment says so. I change \s to \s? so that zero or one whitespace character matches, and I update the comment. Two or more spaces still will not match. That is a limit worth keeping in mind, but it is outside this fix.

PROGRAM_APPLY_CHUNK wraps {0} in square brackets. After string.Format, question 12 becomes "[12]", a character class that matches a single '1' or '2'. I drop the brackets so the number goes in as literal digits. Question numbers are plain digits, so they carry no regex metacharacters and need no escaping. One edge case remains: "12" still matches inside "112", because the pattern puts ".*" before the number. A test should check that question 12 accepts a marker with "12", rejects markers holding only "1" or only "2", and that question 3 still works.

The batchString check currently reads: if the path with \Debug does not exist and the path without \Debug does not exist either, switch to the version without \Debug. That switches to a path already known to be missing. The fallback should apply only when the \Debug path is missing and the stripped path exists, so I remove the second negation. A test should cover the three cases: only the Debug path exists, only the stripped path exists, and neither exists, in which case the path stays unchanged.